The main view no longer builds. It still refers to counter modes by the old short names, Pulse, Tacho, Shift and Batch, but the project is standardising the counter enumeration on one set of names across all views. It also imports the old Microsoft.Practices.Unity namespace and a CybeLio.Prism namespace, while the solution is moving to the newer Unity package. The view should compile again and behave as before. The five counter tab buttons should load the right counter, and the active one should still be highlighted. That matters because every counter-related screen has to agree on which number means which mode.

Right now this view picks its counter in two places, and both go through MelvadexConstants.Counter. The highlight routine compares MelvadexConstants.CurrentCounter against Convert.ToInt32 of each enum member, in the order Pulse, Timer, Tacho, Shift, Batch. It gives the matching tab button a border thickness of 2. A value that matches none of them leaves all five buttons without a border. Each tab click handler passes the same kind of integer to LoadCounter, so what gets loaded and what gets highlighted agree only because both use the same members.

The problem is naming drift. Other counter-related views refer to this enumeration under entirely different names: COUNTER_0 to COUNTER_4 in one, TwoFpsMaster, UpDownCounter and similar in another. The enumeration is being settled on PulseCounter, Timer, Tachometer, ShiftCounter and BatchCounter, so the short names used here no longer exist. I need to update the references in the highlight method and in the Pulse, Shift, Batch and Tacho click handlers. Timer keeps its name, so that branch stays as it is. The other views get the same treatment, mapping each of their old names onto the new ones.

I could add aliases to the enumeration, or switch to raw integer literals. I won't. Aliases would keep two vocabularies alive, which is the confusion being removed. Literals would lose the link between the number stored in CurrentCounter and the mode it stands for. Keeping Convert.ToInt32 on the renamed members leaves the comparison logic exactly as it is and only changes the identifiers. The rename is safe only if each new member keeps the numeric value its old counterpart had. Comments in the transfer log view suggest pulse is 0, tacho 1, timer 2, shift 3 and the rest 4. I still need to confirm this against the enumeration definition, because logs and CurrentCounter hold plain numbers, not names.

For the imports, I replace Microsoft.Practices.Unity with the Unity namespace of the newer package, as the other views and modules are doing. The CybeLio.Prism import goes too. I expect nothing in this file still uses it, but I need to check after the swap that no type resolves only through it. The Microsoft.Practices.Composite.Events import stays. Any IUnityContainer usage in this file should resolve the same way under the new namespace, though container extension methods can move between packages. A build will tell me if any did.

The edge cases stay as they are. An out-of-range CurrentCounter still highlights nothing here. The counter label in another view still falls through to the batch text in its else branch, now using BatchCounter. Those two behaviours differ, but reconciling them is outside this change. The order of the else-if chain doesn't matter as long as the values are distinct.

A test should pin the mapping. For each of the five modes, set CurrentCounter to Convert.ToInt32 of the member and check that exactly the matching tab button has thickness 2. It should also check that clicking each tab passes that same integer to LoadCounter. A second test should assert the numeric value of each renamed member, 0 to 4 as the log view implies, once confirmed. That guards stored logs and the transfer log reader against a silent reordering. Finally, a full solution build should show that no other file still references the removed names or the old Unity namespace.